Callers that read a relation for invoicing and document output still need things the relation entity cannot give them. They cannot tell which contact person a contact-information row belongs to, or whether it is the relation's own. They have no single call for all of a relation's phone and mobile numbers, like the one that exists for e-mail addresses. They have no single rule for which eConnect recipient an invoice goes to. They also have to pass a line limit to get the full address enumeration even when they want every line. All of this should be read straight off the relation, consistently everywhere.

Right now `AllAddressesEnumeration` requires `maxLines`, so a caller that wants everything has to invent a limit. A `Client.Contact` row carries its `Id`, `Type` and `Value` but nothing about its owner, so once rows from the relation and its contact persons are merged, the origin is lost. E-mail has `GetAllEmailAddresses`, built on `GetAllEmailAddressesWithContactPerson`. Phone numbers have only `GetAllTelephoneNumbersWithContactPerson` and no flat, distinct list. Nothing decides the eConnect recipient, so each caller would repeat the fallback logic.

Defaulting `maxLines` to `int.MaxValue` keeps existing callers working and makes "all lines" the natural call. For the owner I add a `ContactPersonId` to `Contact` with an internal setter. `ContactRows` already knows its owner column, so it can set the id when it reads or adds a row: the owner id when the column is `ContactInformationContactPersonGUID`, and `Guid.Empty` for the relation's own rows. This means `ContactRows` has to keep the owner id. Its batch constructor needs that id too, so `SetContactsAndPersons` here and `SetContacts` on the contact person must pass their own `Id`. `ReadMany` should stamp the id per row from the owner column it groups by. I prefer this to having callers work out ownership by comparing lists.

`GetAllPhoneAndMobileNumbers` mirrors the e-mail variant: project the values, apply `Distinct`, and materialise the result. For `GetEconnectDocumentRecipient` the order is fixed. An explicit `EconnectRecipient` comes first, trimmed and used as-is. Next is the OIN with prefix "0190:", then the KvK `TradeRegisterNumber` with prefix "0106:". If none is set, the result is an empty string rather than null, so callers can test it with a simple emptiness check. Whitespace-only values count as absent.

Tests should cover the following. The recipient precedence works when several fields are set. Whitespace-only fields fall through to the next option, and values are trimmed. The empty result comes back when nothing is set. A duplicate phone number across the relation and a contact person appears once. `ContactPersonId` is empty for relation rows and equals the person's id for person rows, both from a read and after `Add`. Calling `AllAddressesEnumeration()` with no argument returns every line.